The level test classes each repeat the same setup scaffolding. Each one declares its own Aside position and its own Crosshair helper, which attaches that level's crosshair component to the player and wires it. Several tests build trigger objects by hand: they make the component, add a trigger collider and place it at a position. This copy-and-paste has already drifted. Level 3/4 has its own trigger helper, while Level 1 and Level 2 write the same steps inline. I want this common setup to live in one place so every level's tests build players and triggers the same way. The test behaviour should stay exactly as it is.

Today Level1Tests, Level2Tests and Level3And4Tests each declare a static Aside of (5, 0.5, 0). Level2Tests also declares Back. Each class has a Crosshair() that calls Wire(Player().gameObject.AddComponent<CrosshairInteractionN>()). The only difference between them is the component type. Level3And4Tests even writes that call out inline for CrosshairInteraction4. Trigger setup is worse. Level3And4Tests has a private Trigger<T>() hardwired to Aside. Level1 does the same steps inline for Ascension1 and Level1Info. Level2 does them inline for the lever and portal, with an assignment chain that sets both colliders' isTrigger at once, then a tuple that places them at Aside and Back.

The fix is to lift these into the shared World base class. Aside becomes a protected static there, and Back stays local to Level2 because only it uses that position. A generic OnPlayer<T>() replaces the per-level Crosshair helpers, since Wire and Player already live in World. I considered keeping Crosshair() as a name in each class that just delegates. That would leave three one-line wrappers that add nothing, so I'll call the generic helper directly. Trigger<T> moves to World too, but it takes the position as a parameter instead of assuming Aside. Level2 needs Back for its portal, and a hardcoded position would either force Level2 back into inline code or need a second helper.

There is one subtle spot in Level1's InfoPanel test. The current line sets the info position and the stranger Box position to Aside in one chained assignment. With Trigger<Level1Info>(Aside) placing the info object, the Box call already takes Aside as its position argument, so the extra assignment is redundant. I believe Box positions its object from that argument, which is how Level3And4 already uses it, but that is worth a quick check. Ordering matters a little as well. Trigger sets the position right after adding the collider, the same order the inline code used. In Level2 the lever is now created before the door, which it already was, so the wiring tuple is unaffected.

No new tests are needed. The existing level tests are the check, and every one should pass unchanged, since each object ends up with the same components at the same positions. I'll also look for any other test classes that still define their own Aside or crosshair helper, because a local Aside would now hide the base member.